The agreement/credit screen in the town UI still puts its agreement and credit tab switcher in the owner footer and stretches itself to the controller's left, right and top anchors. The town layout now has a side panel and a middle area. The tabs should live in that side panel, and the content should anchor to the middle area, so this screen matches the other town contents.

Today `refresh` subscribes `onSelected` to `ownerFooterManager.tabWidget`. It fills in the two tab labels from `type2Jp` for agreement and credit, shows the widget, and sets the active index from `tab_type`. `OnDisable` hides the footer manager. The anchoring code points the widget's left, right and top anchors at `controller.leftAnchor`, `rightAnchor` and `topAnchor`. I am moving all tab handling to the side panel's `TabInfoSingleLabel`. It is probably a tab widget with the same `setTabText`, `show`, `setActive` and `onSelected` surface, which I should confirm. I am also pointing all three anchors at `controller.middleTransform`. I keep the same call order so the initial selection still fires through `onSelected((int)tab_type)`.

The `side` reference has to exist on the base contents class or be wired up somewhere, which other files probably handle. `OnDisable` should now hide the side panel instead of the footer. One thing to check: `refresh` adds the handler with += and nothing shown removes it. If `refresh` runs more than once, or the side panel is shared between screens, handlers could stack up. I should look at how other contents unsubscribe. A test should check that switching tabs shows the right content, and that disabling the screen hides the side panel.